Cancelling an upload from the progress window marks every image as cancelled, but the upload task does not end with a clean, empty result. The cancel path for both a batch of images and an album falls through to reading the result of work that never finished. Cancelling should end both kinds of upload quietly with no result rather than faulting. A single image that fails should be reported as failed instead of "complete", and opening the first link should not break when an image has no result. The test for cancelling should cover albums as well as batches.

In the task builder, both the album and batch uploads catch exceptions when the cancellation token has been requested. They mark every child as cancelled and report progress. Then execution falls out of the catch to `return synchronizationTask.Result` or `return sync.Result`. That reads the result of the very work that was cancelled, so the outer task probably rethrows and faults instead of finishing. The fix is to return null directly from inside the cancellation catch. Callers then see a completed upload with no result. I prefer that to letting the task end in a cancelled state, because the progress window already tells the user "Operation cancelled." and the model only needs the task to complete.

A related weakness is in the per-image continuation. It sets the status to "Image upload complete." without checking whether `antecedents.Result` is null, so an image that came back with nothing still looks finished. It should say "Image upload failed." when the result is null. That same null then reaches the open-link step, which calls `sync.Result.Results.First().ImageInfo` and would throw if the first image failed. The fix is to open the first non-null result and skip opening anything if none exists. The existing comment says only the first image's link is opened, so I keep that rule but restrict it to images that uploaded.

On the test side, the cancel test becomes a theory over album and batch. The album upload reports progress as soon as it is built, while the batch reports only once it runs. So in the album case I build the album task inside the test from the same `images`, `progress`, and token source. That means the token source and image array have to become fields instead of constructor locals. The test should keep waiting for both children with the second complete, then cancel and wait for the upload to complete. It should release the gate, assert that `upload.Result` is null, and still check the cancel command state and the "Operation cancelled." status.